Manual measurement gives wrong lengths. When calibrating, the user draws a reference line and types its real length, but measurements treat that reference as one pixel long. Manual results should scale by the drawn reference line's actual pixel length, so calibrated measurements come out right.

Right now `measureUnitPx` is documented as fixed at 1, an internal constant. The distance routine is documented as plain pixels × `measureUnitMm` × 1000. In manual calibration, though, the typed length describes a drawn reference line, not a single pixel. Every manual result is therefore off by that line's pixel length. The fix is to let the line drawn while calibrating (manual mode, before Apply) store its rounded pixel length in `measureUnitPx`, and only when it is positive. Once Apply is pressed, the value stays put.

This file needs only comment updates. The field note and the formula note must say that the result is pixels × `MeasureUnitMm` × 1000 / `measureUnitPx`. I still need to confirm that `indPR` actually divides by `measureUnitPx`. A zero `MeasureUnitMm` still gives 0. A test should pin down the documented example: 100 px against a 200 px reference of 2 mm gives 1000.